Date filters with Greater, GreaterOrEqual, Less or LessOrEqual return the wrong rows: "greater than 2020-01-02" selects dates before that day instead of after. Ordering on a date column should read like numbers, where Greater means later. Equal and NotEqual already match the whole day and should keep doing so.

MakeFilterFromDateTime builds every ordering case as DateDiff(day, column, 'text') op 0. DateDiff counts from its second argument to its third, so the value is positive when the typed date is later than the column. A filter of "> 0" therefore keeps rows whose column is earlier than the date, which is backwards. I could flip the operator for the four ordering cases instead. Swapping the arguments to DateDiff(day, 'text', column) is clearer, though, because the expression then reads as "column minus date, op 0" and the operator from GetFilterExpression passes through unchanged. Equal and NotEqual compare against zero, so the sign makes no difference there and I leave them alone. The summary comment on the method also needs rewording so it describes the day difference from 'text' to column.

The existing theory in JalneMexTests builds one expected string for every FilterExpression, so it has to branch. When exp is Equal or NotEqual, the expected call is DateDiff(day,AddDate,'2020-01-02'). For every other expression it is DateDiff(day,'2020-01-02',AddDate). The Price and Qty parts stay as they are. A short comment in the test should say that Greater means AddDate is after 2020-01-02, so the intent is pinned down.